The parameter store's property names no longer say what the values are. The directory used for the calculation's working files and old-file cleanup has an unclear name. The text taken from one line of the source file is saved into the output-path property, even though it is not a path. I want the calculation entry point to use clear, accurate names for both values, and the extracted text should be stored as text. This matters because later code that looks for the text in the right place will not find it, and because the wrong value in the output path could misdirect output.

Today StartCalculation takes ParameterStore.GetInstance().BaseDirectory as the base for the working file it builds before the try. It then passes the same property to Directory.GetFiles to find old files to delete. Further down, if SourceFilePath exists, it reads that file through SingletonMarker110 and takes the element at a stored index. It applies a Replace to that element and assigns the result to OutputPath. That value is text pulled from the file, not a location, so OutputPath ends up holding the wrong kind of data.

The parameter store is getting clearer names at the same time. BaseDirectory becomes DataDirectory, the log path property becomes LogPath, and ExtraText becomes JsonText, the property that will hold the extracted text. The catalogue lookups are moving to the new record field names, and new plant parameters are being added. I rename outright instead of adding aliases, so there is only one name per value. Every reader of the old names, here and elsewhere, has to move in the same step or the build breaks. I still need to check whether anything reads OutputPath expecting the extracted text, because that would break quietly.

Behaviour should otherwise stay the same. The File.Exists guard stays. An array shorter than the stored index still throws IndexOutOfRangeException, which the outer catch turns into error text. Directory.GetFiles stays outside its try, so a missing directory still escapes there. A test should check two things. The working file and the cleanup both use the same directory as before. After a run with an existing source file, the extracted and replaced line is in JsonText and OutputPath is left unchanged.